When battery health falls below the lower threshold, for example 55% of original capacity, the battery doctor flags it only as needing attention. It never says the battery is worn out. A battery that far gone should be reported as in difficulty, the same level the threshold's own name points to. The user should be told plainly that it is consumed and worth replacing.

The health check uses two thresholds. Below SaluteDaGuardare it adds a "salute" signal. For the severity, anything also below SaluteInDifficolta gets GravitaGuaio.Attenzione, and the rest gets DaGuardare. So the lower threshold is named "in difficulty", yet it maps to Attenzione. A 55% battery therefore never reaches the InDifficolta level, even though the signal's own detail text says that below that limit replacement is worthwhile. The fix is to map the lower branch to GravitaGuaio.InDifficolta and to correct the comment so it reads "worn out" and names InDifficolta for 55%. The boundaries stay exactly as they are: 80% counts as good, 72% is DaGuardare, and a negative SalutePercento skips the check entirely.

A test should run DottoreBatteria over a fake IMondoBatteria at 55, 72 and 80. It should assert that the diagnosis reports InDifficolta, DaGuardare and APosto respectively. It should also assert that the 55% explanation starts with the localized "La batteria è consumata." text, and that a non-present battery reports NonPresente. How the overall diagnosis builds that explanation from the worst severity probably needs a look, so the worn-out wording actually appears.